The existence checks in BStart, and in the related scripts, are written as double casts such as `(bool)(UnityEngine.Object)fade1_obj` or `(bool)dados_obj`. This is hard to read, clutters every guard, and suggests the casts do something the plain check would not. I want these guards written in the ordinary Unity style, testing the reference directly, across BStart and the other scripts that use the same pattern. No game behaviour should change. Scenes with missing or destroyed objects must take the same branches as they do now.

Each of these guards asks one question: is this reference a live Unity object? Today the code answers it by upcasting to UnityEngine.Object and then casting to bool. That second cast calls Unity's implicit bool conversion on Object, which returns false for a null reference and also for an object that has been destroyed. It covers GameObjects from GameObject.Find, such as fade1_obj, cam, grid_obj, info_obj, dados_obj, sol_obj, musica_obj and textos. It also covers component references such as steam_scri, strings and the result of Terrain.activeTerrain. Some other scripts use a single `(bool)x` cast, including `(bool)cam_scri.carro_atual` in BGlobais and `(bool)camerac` in BCamera, so the project mixes two spellings of the same test.

The upcast adds nothing. Every one of these variables already has a static type that derives from UnityEngine.Object: GameObject, Terrain, or a MonoBehaviour subclass such as Steamworks or BTextENG. The compiler therefore finds the same implicit conversion whether the variable is cast to Object first or not. Writing `if (fade1_obj)` or `if (!sol_obj)` uses that same operator. The logic stays exactly as it is, and the reader sees the intent at once. The compiler also guards the rewrite. If some variable had a type that does not derive from Object, the bare form would not compile, so a mistyped field cannot slip through silently.

I considered two other forms. The first is `x != null`. Unity overloads equality on Object, so for these static types it would also treat destroyed objects as null. It is longer, though, and the bare bool test is already the style used elsewhere in the project. The second is the null-conditional or null-coalescing operators. These bypass Unity's overloaded equality and would treat a destroyed but not yet collected object as alive. That would be a real change in behaviour, so I am not using them.

The edge cases are the destroyed-object case and the negated checks. The `!sol_obj` fallback to the object named "Sol" in Start must still run when "Directional light" is missing. The loop over arvores_cena must still skip entries that have been destroyed. Both keep their meaning, because the same operator is applied and only negated where it was negated before. The boolean conditions stay exactly as they are, and so do the surrounding order of calls and the comments that describe when things fail. The only thing that changes is the spelling of each condition.

The same rewrite belongs in BGlobais, BFile and BCamera, and in any further scripts that use either the double-cast or the single-cast form. That keeps the codebase consistent and avoids a half-converted state. Before I convert the remaining files, their field types need a quick look to confirm each one derives from UnityEngine.Object. A search for `(bool)(UnityEngine.Object)` and `(bool)` applied to object references should find the rest.

A test here should pin down that nothing changed. A clean compile is the main check. Beyond that, a small play-mode check could load a scene with and without the optional objects, such as "Fade1", "1_Steam" and "Directional light". It would confirm that the same branches run, that a reference to a destroyed GameObject still evaluates false, and that the "Sol" fallback and its error log behave as before.